The navigator's communication code no longer builds against the current NX_Fit_Lib communicator. System run, stop and reset, single-step, the emergency-stop and error-info reads, the alarm-history request and the generic data reads all use direction and data-selection names the library no longer defines. The editor-message helper calls a sender that does not exist. Some imports point at namespaces or types that are gone. I want the project to compile again while sending exactly the same requests and payloads as before, so debugging and monitoring keep working.

Right now the file talks to the units through `m_commManager[...].DataComm` and passes selectors the library's `BaseCommunicator` enums probably no longer have. Reads use `DIR_SEL.GET` and control commands use `DIR_SEL.NEW`. The system commands are `DATA_SEL.CustomSysSt_CMD_COMMAND_RUN/STOP/RESET/SINGLE`. The emergency-stop and error-info reads both go through a generic `GetNX2kVariable` tagged with `DATA_KIND.VARIABLE_ROBOT`, and alarm history uses `GetNX2kAlarmHistory`. `SendMessageToEditor` invokes `fw`, which is not a member I can find. The top of the file imports `NX_Fit_Lib.Util`, `NX2K_Project_Navigator.Document` and aliases for several `MsgDefine` structs that nothing here uses. The sibling files show the same kind of drift: `READ`, `WRITE` and `DIR_RESPONSE` are becoming `RECV` and `SEND`, and `READ_UNIT_INFO` is becoming `BOARD_INFO`. So the cause is a vocabulary change in the library, not a logic bug.

The direction mapping is mechanical. Every request that reads from a unit becomes `DIR_SEL.RECV`, and every request that pushes a command becomes `DIR_SEL.SEND`. For the system controls I use the library's names: `SYS_RUN`, `SYS_STOP`, `SYS_RESET` and `ONE_STEP_RUN`. `SendSysCtrlComm` has to compare against the new names in both its run/stop branch and its reset branch. If I update only the callers, the comparisons stop matching and the payload silently becomes empty.

The reads need more care. The old code shared one generic variable selector for the emergency-stop state and the error info. The library appears to offer dedicated selectors, `EMG_STATE`, `ERROR_INFO` and `ERROR_LIST`, so I use those rather than hunting for a generic equivalent. Distinct selectors probably also let replies be routed unambiguously, since the port's list of routed commands is being rewritten alongside this file. I still need to confirm that list includes these three, or their replies never reach `RecvEvh`. The data kind moves to the nested `TypeBase.DATA_KIND.MEM_GET`. The five-element request layout is untouched: host unit ID, data kind, unit, count and offset from `baseSt.DataNo`. The counts stay at one value for the emergency-stop state and four for error info.

For the editor message, the class already declares the event `evh_SendMessageToEditor` (probably in another part of the same partial class), so I invoke that and keep the null check. A message is still dropped when no handler is attached. I considered adding a new field to match the old name, but that would duplicate the event and leave nothing subscribed to it. The unused imports and aliases simply go. Removing them clears references to namespaces that may no longer exist and costs nothing.

Edge cases are all about preserving payloads. Run must still send 0, stop 1, reset 1, and single step an empty array. System commands still go to `m_commManager[0]` and get registered with `AddReqRecv(1, ...)` where they did before. Per-unit reads still index with `UnitID - 1`, and alarm history still loops over managers with `1 + i` as the unit ID. The request IDs stored in `m_getErrorInfo_ReqID` and `m_getAlarmHistory_ReqID` must keep their unit IDs so the wait steps find their replies.

A test should first confirm the project compiles. Then, against a stub communicator, it should check that run, stop and reset send single-element payloads of 0, 1 and 1, that single step sends none, and that all read paths use `RECV` with the new selectors. It should also check that emergency-stop and error-info replies get back to their waiting steps, and that `SendMessageToEditor` does nothing without a subscriber but forwards "flowchart_editor" and the message when one exists.